The Karta_Sidlo form still imports namespaces under the Ixleza.Core prefix. The core library's types are now reached through the Core namespace, so those imports no longer resolve and the form fails to compile. The imports should point at the Core namespaces so the form builds again.

Karta_Sidlo imports Ixleza.Core, Ixleza.Core.Setting, Ixleza.Core.Setting.Entity, Ixleza.Core.Entity and Ixleza.Core.Login. The core types now live under a root Core namespace, and the file already imports Core.Ini that way, so the Ixleza.Core-prefixed lines are what is out of step. I change each of them to the same path with the Ixleza. prefix dropped. Other Ixleza.* imports, such as Ixleza.Controls, Ixleza.CoreShared and Ixleza.Websluzby, belong to other assemblies and stay unchanged.

I could add an alias import instead, but that would keep two spellings for the same namespace. Sibling forms get the same plain rewrite. In those forms, qualified uses like Ixleza.Core.NETCore.Database.NewID also become Core.NETCore.…, so I still need to check this form's body for fully qualified Ixleza.Core references. The check for this change is simply that the project compiles with no unresolved Core types.